When the process ends without the host unloading the managed layer, the module's exit work does not happen. Nothing registers it during start-up, and the exit callback itself only throws a not-implemented error. So the hooks installed at start-up (application objects, the exception-dialog and unhandled-exception hooks, the plug-in loader hook) stay live while the process tears down, and calls can still reach the layer then. On such an exit, those hooks should be undone cleanly, with no error.

Today `NativeExitCallback` and `ModuleExitCallback` both just throw `NotImplementedException`. `RegisterModuleExitHandler` hands `ModuleExitCallback` to `_atexit_m`, and `RegisterNativeExitHandler` also exists. `ManagedInit`, though, calls neither of them. It initializes the named thread slot and `Application`, sets the exception-dialog handler, subscribes the unhandled-exception handler and then the `ExtensionLoader.AssemblyLoaded` hook. Nothing is set up to reverse that work if the host never runs `ManagedTerm`, and a callback that did get registered would only throw during process exit.

I want one exit path, not two. `NativeExitCallback` should call `ShutdownNativeModule`, which I take to be the routine that undoes `ManagedInit`'s hooks; I still need to confirm that. The module-exit pair then becomes redundant, so I drop `ModuleExitCallback` and `RegisterModuleExitHandler` rather than keep two registrations that might both fire. I register the native handler from `ManagedInit` after the exception hooks and just before the loader hook. That keeps the documented ordering that `ManagedInit` mirrors `ManagedTerm`, so the summary comment needs the exit work added to it. I should check that `ManagedTerm` has the matching step in the matching position. Other callers of the removed methods also need a look.

The main edge case is a normal unload. `ManagedTerm` runs, and then the process exit may still invoke the callback. So `ShutdownNativeModule` must tolerate running after the hooks are already gone, or the handler must be unregistered at term. A test should end the process without an unload and check three things: no exception escapes, the loader and unhandled-exception hooks are detached, and an unload followed by exit does not fail.